The MappingForm code has three method names that mislead a reader. The method that suggests a frame type for a row's selected layer is called as if it refreshed the catalog. The handler attached to the grid's CellValueChanged event is named as if it handled clicks. The gap parser has the bare lowercase name mm. Anyone maintaining the form has to read each body to learn what it actually does. Rename them so each name states its purpose, and bring the comments that mention them in line. The form's behaviour must not change.

Today MappingForm has three private methods whose names work against the reader. RefreshCatalog takes a grid row, reads the row's WallRow tag and suggests a frame type from the catalog, then writes a status text. It never refreshes the catalog. The catalog field is replaced only by a successful family load in LoadFamily. OnGridCellClick is subscribed to grid.CellValueChanged, not to a click event. It reacts to value changes in the type column, the layer column and the two gap columns. mm parses a gap cell into a double and throws ArgumentException for NaN, infinities and negatives. Its name only hints at the unit and breaks the PascalCase used by every other method here.

The cause is simply names that do not match what the methods do. The method doc comments already describe the real behaviour. The one on the suggestion method says a type is suggested and that changing the layer discards a type picked by hand. The handler's comment talks about value edits. So the names are the odd ones out. I plan to rename RefreshCatalog to SuggestType, OnGridCellClick to OnGridCellValueChanged and mm to ParseGap. The first matches what the method writes, the second follows the usual On plus event name pattern for the event it is wired to, and the third says what the parser does without encoding the unit.

I consider the alternative of leaving the names and adding more comments, but the comments are already accurate. The confusion comes at the call sites, for example in LoadFamily's reset loop, in the constructor's preselection branch and in the CellValueChanged lambda, where the name is all a reader sees. I also consider folding the handler into the lambda. That would mix the layer, type and gap logic into the constructor and make the note about subscription order harder to state, so a rename is the smaller and clearer step.

Every reference has to move together. SuggestType is called from LoadFamily's per-row reset, from the constructor where a single framed layer is preselected, and from the handler when the layer column changes. OnGridCellValueChanged is referenced only by the CellValueChanged subscription. ParseGap is called twice in Recompute for width and height and twice in Run when building each Choice. The prose has to follow too. The file header says grid edits flow through RefreshCatalog, the catalog field's summary says RefreshCatalog reads it, the LoadFamily comment says RefreshCatalog suggests a type, and two constructor comments say the gap columns feed mm and that mm accepts 0. All of these should carry the new names so no stale reference to mm or RefreshCatalog remains.

None of the methods is public: mm is private static, and the other two have no access modifier, so they are private by default. Nothing outside the class should break, though it is probably worth a quick search to confirm nothing uses reflection or names these methods in strings. The handler still has to be subscribed before the summary handler that BuildLayout adds, and the rename leaves that order as it is. ParseGap keeps its parsing rules: it accepts zero and rejects NaN, infinities and negatives.

Because behaviour is meant to stay identical, a test should pin what already holds. Changing the layer cell suggests a type and overwrites a hand-picked one. Editing either gap cell recomputes the openings. A negative or non-numeric gap gives the error text in Recompute and a message box in Run. Zero gaps compute at once when rows are first built. Loading a family resets each row and suggests a type for its current layer.